The confirm converters for each device version folder (V1_1, V3_5, V3_7, V4_10 and others) each build and read the AppReqExtConfirm and AppResExtConfirm types from their own per-version message library. The Confirm call in the V3_7 sequence should go through the MessageScanBrowser3_6Library message types instead, the same way the other version folders now do. That way a single set of confirm message types serves every version, and the sequence and its converter agree on those types. The field mapping and copy behaviour of the conversion should stay exactly as it is today.

Today the V3_7 ConfirmParameter converter returns a MessageScanBrowser3_7Library AppReqExtConfirm from ToReqMessage and takes a MessageScanBrowser3_7Library AppResExtConfirm in ToResSdkIF. Its conversion table maps "AppReqExtConfirm.Item" from "ReqConfirmNS.Item", and it copies with CopyValue.CopyTo(true, ...) on the request side. The V3_7 Sequence class is moving to MessageScanBrowser3_6Library: its m_Main field, the constructor's MainControlManager, the AppReqExtConfirm and AppResExtConfirm locals, and the StatusInfo parameter of AddErrorInfo. Its confirm path does messageReqApp = Convert.ConfirmParameter.ToReqMessage(reqConfirm). So the converter's signatures have to move to 3_6 as well, or that assignment stops compiling. The response passed into ToResSdkIF will also be a 3_6 type.

The smallest fix is to change the four fully qualified type references in this converter from 3_7 to 3_6. These are the return type, the declared type and the constructor of the output, and the ToResSdkIF parameter. I leave the conversion table and the CopyTo flags alone. I could add a using alias or an adapter that maps 3_6 types onto 3_7 ones. But the V1_1, V3_5 and V4_10 converters are all pointing straight at 3_6, and keeping the fully qualified style of V1_1 and V4_10 keeps the files consistent.

The risk sits in the reflection-based CopyValue. It copies by property path, so the 3_6 AppReqExtConfirm and AppResExtConfirm probably need the same member names, including Item. If a field is missing, the copy would probably skip it or fail at runtime rather than at compile time. I still need to check the project reference to the 3_6 library and any remaining 3_7 references in the rest of the V3_7 sequence. A test should round-trip a ReqConfirm through ToReqMessage and check that Item and the other fields arrive. It should also check that ToResSdkIF fills ResConfirm.Item from a 3_6 response.